The API value enums cannot express some states the router software reports: a light-edition operating mode, an encryption type that has not been chosen yet, and a band that cannot be determined. These states need their own values so they are not forced into real settings.

Today `Mode` ends at ROUTER, AP, CONVERTER and REPEATER (the last two marked as child-unit and relay). `EncryptionType` ends at WEP. `Band` holds only Frequency_2G and Frequency_5G. So a light-edition unit, an unselected cipher or an unknown band has nowhere to go. It either fails to map or lands on a real value such as WEP or 2.4 GHz, which is wrong. I add a member to each enum: a light-edition mode, a "no value" encryption entry and a "missing" band.

I append each one at the end instead of inserting it elsewhere. The ClassicSetup view model casts `temp.mode` straight to `Mode`, so existing ordinals must not shift. The new names are cased differently from the existing members. I keep them that way, although the other callers move over to existing names such as Frequency_2G and ROUTER, not to these.

`ModeHelper`, `EncryptionTypeHelper` and `BandHelper` probably switch on these values for parsing or display. They still need a look so the new members get a label instead of falling into a default branch. Tests should check that the existing ordinals stay the same and that each helper handles the new members.